The streak leaderboard shows whatever scores were cached and never asks the server for fresh ones before it opens. Leaving it with the menu button re-queues the current state instead of returning to the previous screen. Opening should show current online scores, and closing should go back cleanly without the menu press carrying through.

Today StreakLeaderboard_Enter only sets the UI to STREAKLEADERBOARD, so the board draws from whatever the ScoreBoardController already holds. The leaderboard's update handler calls QueueCurrentState when the menu input fires. That re-enters the same state rather than leaving it, so the player never gets back to where they were. I want the enter handler to become a coroutine that yields on ScoreBoardController.UpdateFromServer before it switches the UI. Then the board renders after the fetch finishes. The menu input should call PopState, which returns to the calling state.

Popping on the same menu press could let the screen underneath read that input too. So I'm adding StreakLeaderboard_Exit, which resets _MenuCoolInputCooldownTime to MenuCooldown. I still need to check that the state machine runs IEnumerator enter handlers and picks up the new exit handler by name. I also need to decide what UpdateFromServer should do when the server can't be reached, so the board still opens. Tests against the stub server should check that entries put on the server appear after entering the board.